When the player walks into a next-level exit and the following level contains an enemy, that level's own exit sits where the player just left. Before the level is properly started, that exit can react to the player's old position. The result can be skipping ahead a level or throwing exceptions. Entering such a level should place the player at its entrance (2, 5), keep the enemy, and leave the field active. The level index should stay at the one just reached, with no exceptions logged.

CombatField_ZoneItem_Leave.Update bails out only when its zone is not CombatFieldInfo.instance.curZone or when there is no main player. Otherwise it builds a box from its transform and tests it against the player. During a level change, curZone can already point at the freshly loaded zone while the field is still being set up. The player can still be standing at the coordinates of the exit they just used, and the new level's exit is at those same coordinates. So the new exit fires during setup. An enemy in the level probably lengthens or complicates that setup window, which is why the case shows up there.

Moving the player before swapping zones, or delaying the exit objects' creation, would both reach into the loading sequence. The simpler guard is to make the exit do nothing unless CombatFieldInfo.instance.isActive is true. An exit only matters when play is live anyway, so I add that check next to the existing zone and player checks in Update. I still need to look at where isActive is turned back on, to be sure it becomes true once the level is ready.

For the test, BootWithZones needs a way to put more into each loaded zone. I give it an optional callback, applied only when the scene has data. The test uses it to add enemy 2001 with AI off at (10, 5), and logs any exceptions. Then it walks through the next-level exit and checks that the scene is levelList[0] and the player is at (2, 5). It also checks that exactly one role with id 2001 exists. After ten engine steps, the field must be active, curlevelIdx must still be 1, and no exceptions may have been logged.